The phone-interface report query breaks when a caller's filter values contain an apostrophe. The start date, end date, user name, channel (`qudao`), customer UID and customer PID are copied straight into the SQL text. A name such as O'Brien therefore produces malformed SQL, and the report fails or returns the wrong rows. These values should be embedded as plain literal text, with any single quote inside them kept as part of the value, so that every legitimate input produces a well-formed query.

The method builds its WHERE clause by concatenating fragments from `StringTable.GetString(...)` with raw fields from `back`: `startdate`, `dandate`, `username`, then `CusUid` and `CusPid` when both are non-empty, and `qudao` in each of the four channel branches guarded by `BNum`, `KNum`, `ENum` and `PNum`. None of these values is processed first. The surrounding fragments probably open and close quoted literals, so any embedded single quote ends the literal early and the statement no longer parses as intended. That is the failure that names or channel labels containing an apostrophe would cause.

Converting this method to parameterized commands would be the larger refactor. But the text is passed on as strings (`where`, `bWhere`, `typeSql` and the page and sum SQL), so the query's shape and its callers would also have to change. Doubling single quotes keeps the string-building approach intact and fixes the parsing. I route `startdate`, `dandate`, `username` and every `qudao` use through an `EscapeSqlText` helper. It probably needs to be null-tolerant, since those fields are not checked before use. I need to confirm it exists in this class or its base and that it doubles quotes. `CusUid` and `CusPid` sit inside a `!string.IsNullOrEmpty` check, so calling `.Replace("'", "''")` on them directly cannot hit a null. `GetAreaWhereSql` receives `back.lineName`, and whether it handles quotes internally still needs a look.

A test should pass a username containing an apostrophe and assert that the built WHERE text contains the doubled quote, so the whole clause stays balanced. It should do the same for `qudao` in at least one channel branch and for `CusUid`/`CusPid` when both are set. It should also check that values without quotes produce exactly the same text as before. It should cover a null `startdate` or `qudao` according to whatever the helper defines for null, so the behaviour there is pinned down rather than left to chance.